The generated view classes for the portal's Razor views carry a lot of unused or duplicated using directives. This produces compiler and IDE warnings and hides the real dependencies. The view code for MenuPrincipal and the shared views should import only what it uses, with no change in behaviour.

The generated class for the MenuPrincipal view imports System.Collections.Generic, System.Web.Mvc, System.Web.Routing and SIGE.Business.Apps, and I believe nothing in the class body references them. The Apps import sits under a #line 8 marker tied to the .cshtml, so it probably came from a @using in the view itself. I remove the directive but keep the #line 8 / #line default / #line hidden scaffolding so later line mappings stay aligned. The other imports the view needs stay as they are, including System.Web and the Mvc.Ajax and Mvc.Html namespaces. If the .cshtml still has a @using for SIGE.Business.Apps, regenerating would bring it back, so I need to check that too.

Deleting imports by hand is cheaper than reshaping the generator output, and sibling views need the same cleanup: duplicate System and System.Linq imports, unused Kendo fluent imports, and a controller importing NLog and System.Web.UI. The real test is that the project still builds with no missing-type errors and the views still render.